In the league menu, the loop that builds one track slot per track in the cup keeps the new slot GameObject in a variable called `obj`. That name says nothing about what the variable holds, and the loop body also works with `element`, `button` and `comp`. Please give it a name that reflects that it is the track slot object. This is a readability cleanup only. Slot naming, scaling, selection, button wiring and navigation must behave exactly as they do now.

Inside the `foreach` over `cup.league.TrackComponents`, `NGUITools.AddChild` creates a child of `RaceSlotsGrid` from `TrackSlotPrefab`. The result is stored in `obj` and then used several times. It gets a two-digit name from `track.Key.ToString("D2")` so the grid's name-based ordering stays correct. Its scale is multiplied by 0.6. It supplies the `TrackSlot` and `HUDButton` components. It is assigned to `firstUnlockedButton` when it is the cup's current track. It receives an added `UIButtonKeys`. With `element`, `button` and `comp` all in the same scope, the generic `obj` makes it harder to see at a glance which object each call targets. I'll rename it to `slotObj`, which says it is the slot's GameObject and keeps the "obj" suffix so it still reads as the raw object rather than a component.

The rename is limited to the loop body, and I need to replace every use of the variable with nothing missed. I'm not changing the other names or the odd indentation of the `selectOnUp` comment and line, so the change stays purely a rename. Because the variable is local, nothing outside the loop depends on its name, and no other files need edits. Behavior is unchanged, so no new test is needed. If anything is checked, the slots should still be named "01", "02" and so on, scaled to 0.6, and the current track's slot should still be the first focused button.